The interop layer that mirrors the C++ standard library types uses two- and three-letter names such as `std.at`, `std.dc`, `std.ax`, `std.az` and `std.ba`. Its helpers have names like `uw`, `uv`, `va` and `abm`. Nobody can tell from a signature that one parameter is a string and another is a vector of strings or a wide stream buffer. That makes the exporters and the host code hard to review and easy to misuse.

Every one of these types and helpers should carry a name that says what it models or does, and the names should be used the same way in every file. Behaviour should not change.

Today `Module1` declares a run of `msvcp140.dll` imports: stream construction and destruction, buffer pointer accessors like `BufferEback`, `BufferPptr` and `BufferSetg`, `IosRdbuf`, and locale construction. Their parameters are typed as `std.ax*`, `std.az*`, `std.ba*` and `std.ay*`. The string and container helpers are no clearer. `AssignString` takes `std.at*` and calls `uw`. `MoveAssignString` calls `uv` and then `va`. `DestroyList` calls `abm` on a `std.cz*`. The iterator helpers `GetClassInfoBegin`, `GetListBegin` and `GetDataBegin` copy the first 8 bytes of `std.ct`, `std.cz` and `std.dc` into `std.cs`, `std.dj` and `std.dh`. To read any of it you have to keep a private map from letters to meanings in your head.

The cause is simply the naming. Whenever I read these signatures, the meaning has to be worked out from usage each time. The types map onto recognisable things:
- the wide output stream, its stream buffer, the wide ios base and the locale;
- the wide stringbuf that `TranslateOpenMode` works on;
- the basic string with its value and buffer parts, and a vector of strings with its iterator;
- a vector of pointers with its iterator, and the exporter factory's class-info vector with its iterator and value part.

I want to rename the struct definitions themselves. I also want to rename the helpers by what they do: assigning a substring range, releasing a string's storage, taking over another string's contents, and releasing a pointer vector.

I considered `using` aliases or comments instead of renaming. Aliases are file-local, so every file would need its own set. They would also leave the real definitions and every error message with the old letters. Comments rot. Renaming the definitions in one pass fixes all of that at once.

Nothing here should change behaviour or layout. Every import takes or returns pointers, so marshalling is untouched. The `char*` buffer pointers, the `MarshalAs(UnmanagedType.U2)` on `BufferSputc` and `IosFill`, and the `U1` on `IosClear` all stay as they are. I need to carry both `BufferSetp` overloads over consistently. I also need to rename the nested `_Bxty` type under the string buffer type along with its parent. A new name must not collide with an existing member. `locale` in particular needs a check against anything already in scope.

The rename reaches well beyond this file. The `IFdReportExporter` slots describe their function-pointer shapes in doc comments, so those comments should name the new string and string-vector types. `FdExporterFactory._classInfos` is typed as the class-info vector. `FdXLSExporter`'s setup casts `XLSWriteLabel`, `XLSWriteHeader` and `XLSWriteData` to typed function pointers, and `WriteRow` declares a string-vector iterator. `Host` allocates strings and string vectors with `sizeof` and frees them through `Module1.uv`, which becomes the release helper. The per-list `WriteLabel`/`WriteHeader`/`WriteData` forwarders for `db`, `dd`, `de` and `df` take the new parameter types. Those four owner types keep their names for now, because I cannot yet say with confidence what each one is. The struct definitions and the bodies of the renamed helpers live elsewhere and probably need the same treatment. I'll search for every remaining reference to the old names, since a missed one should simply fail to compile.

For testing, a clean build is the main check that nothing was missed. Beyond that, I want a round trip through `Host.WriteReport` with a label, a header and a few rows. It should produce the same worksheet as before, and freeing the strings and vectors afterwards should still work. `AssignString` should still do nothing on self-assignment and copy otherwise. `MoveAssignString` should still release and then take over only when the source differs. `TranslateOpenMode` should still give the mapping its comment describes, for example `_Mode` 1 to 2, 3 to 0 and 0 to 6.